Several test classes each carry their own private copies of the same helpers: unique-number generation, reading a form's private fields, calling private handlers, and simulating a mouse click on a grid or tree cell. The copies have already drifted apart in binding flags, names and argument handling. The folder tests should stop defining these themselves and use the one shared set of test helpers the other test classes use. That way a fix to a helper reaches every test, and the folder tests behave the same as the rest.

FolderTests defines a static counter seeded from DateTime.Now.Ticks with Uid() incrementing it. It has Field<T> for reflective field reads and a Call that looks up only non-public instance methods and passes the arguments straight through. It also has a tree-specific ClickCell. That ClickCell finds the DataGridView inside the TreeList, takes the row from its CurrentCell, and invokes OnCellMouseClick with a left click at 200, 5. The user and grid test classes hold near-identical copies, which is the duplication to remove.

The shared Kit class already supplies Uid, Field, Call, Value and the login helpers, so FolderTests can drop its copies and import Kit statically. Kit's Call is a superset of the old one. It also finds public methods, and a two-parameter handler called with no arguments gets (o, EventArgs.Empty). Any call that worked before still resolves, but an overload or a public method with the same name could now bind differently, and that probably needs a look. The login field stays as it is, still building its name with Uid(), now from Kit. Focus remains local because it is only a TreeList convenience.

The tree ClickCell is the risky part. It relies on the focused node already being the grid's current row, and it clicks at x 200 rather than 5. Kit's private MouseClick takes explicit row, column and coordinates. I still need to check that Kit exposes a TreeList overload that keeps reading the row from the current cell and keeps that x offset. Otherwise the picker tests that depend on a click landing on a node's cell will change meaning. The existing folder, genealogy and list-of-values tests, run unchanged against Kit, should pin this down.